In the HTML-to-rich-text paragraph formatting, the per-paragraph list flag is set when a ul or ol opens and is copied into nested paragraphs. It duplicates what ListType, BltChar and the indent already express. It should go, leaving list output unchanged.

Today ParaFmt has an InList bool next to BreakBefore and BreakAfter. When the parser meets a ul or ol tag it adds 360 to Left, sets InList to true, sets ListType to the numbered type for ol or 0 for ul, and resets BltChar to 1. Inherit() copies InList into child frames along with Align, Left, Right, BltChar and ListType. So once a list opens, every nested paragraph carries the flag. Whether a paragraph is in a list already seems implied by the list setup and by whatever code emits bullets. The flag is probably redundant state that could drift from the real list settings.

I'm removing the field, its copy in Inherit(), and its assignment in the ul/ol branch, and leaving ListType, BltChar and the Left indent alone. Any reader of InList would fail to compile, so I still need to check the other files that change with this one for uses. A test should show that nested ul/ol content keeps the same indent, bullet and numbering output as before.